When a construction contract (施工合同) is created by referencing a contract review (参考施工合同评审), the picked review's project and building data, such as 建筑面积 and 层数, should end up on the new contract bill. Today nothing checks this behaviour. The contract should take SGHTPSID, XMID, JZMJ and CS from the referenced review, so that users don't have to re-enter figures already approved in the review. A regression test is wanted to guard it.

The test class already drives frames through helpers like Open, Member and Done, and hooks GEPSEditor.FormShown to work the selection popup. The reference action acRefSGHTPS on GEPSSGHTFrame opens a GEPSSelectPopupFrame whose PopupSelectDetailFrame lists reviews. Nothing yet asserts that picking a review copies its fields onto the new bill, so that copy could break without anyone noticing. My plan is to seed a known review row with a distinct id, 900001, plus XMID 1, JZMJ 8000.0 and CS "12", and save it through GEPSServiceAgent.Server. Then I open the frame, create a bill and execute the action. The FormShown handler moves the first row of the popup's DataView in through the GEPSMultiSelectDetailFrame's MoveInRecord and calls Ok.

I compare one joined string of the four values read with GetAsString. That way a failure shows every field at once. JZMJ should print as "8000", which probably depends on how GetAsString formats doubles. I assume LReviews[0] is my seeded row. If other review rows exist, the ordering could matter and still needs a look. The handler must be detached and the frame closed in a finally block, so a failure here doesn't leak into other tests. No production code changes are intended. If the assertion fails, the mapping inside acRefSGHTPS is what needs fixing.